The type that reads values out of a symbol's grid, SymbolValueTable, sits inside a namespace whose name is an unreadable string of letters. Every caller has to spell out that name. This happens in the row, column and value searches, in sorting, in chart bounds and labels, and in the comparison and export code. The call sites are hard to read and hard to search, and mistakes are easy to make. The type should live under a plain, meaningful namespace, and all callers should keep building and behaving exactly as they do now.

In this file, SearchValues, SearchRows and SearchColumns each build a fresh SymbolValueTable as a local named searcher. The rest of each method works from the counts on ALMNHPAODOEHAECBMMNPEKACLPDHOAJOOKLD: JNPAAGCLHCGGCFFHMFAPENBAMBJKCPFOILGA for rows and KIMAJCDODFCHHMKHGBBKPLJJIKNBDAPJIGGO for columns. None of that logic is in question. The only issue is that the type is qualified with BFPFBIABKOIJNGGIPFGNCNJCLGAIMJGMHIGB, a namespace name that says nothing about what it holds.

I'm moving SymbolValueTable into a namespace called SymbolValues, and every reference needs to follow it. Because the old name is written out in full at each use, there is no using directive to swap. Each fully qualified occurrence has to be rewritten. In this file that is the three constructor lines.

Elsewhere the same type shows up in more forms: local declarations, locals declared first and assigned later, method parameters in the VALDAREN comparison code, and static calls to MFJIJDPOFHJHOCELNMPNLDCAEGPECEKJACEL from the chart label code. All of them need the same qualifier change. I could add a using alias instead, but the surrounding code already writes the namespace inline, so I'll stay consistent with that. I'll also not rename any members in this pass: OAMCIOBGFDFHFCDCDHLOJLPHNGLJPACJAOFP, NCIMEMOIGDLDGAFLEIEJIJGFGPMJFEDDIIGA and IBDADGJLMLEAAJMIDOKEOLBEFGAEHPDEIEHN keep their names, so the edit stays a pure namespace move.

The main risk is a reference I miss, and the compiler will catch that. Still, I should search the whole project for the old namespace string, including any reflection or serialization that might name the type as a string. That would compile fine and then fail at runtime, so it still needs a look. I also need to confirm that no other type is left behind in the old namespace and that nothing else already claims the name SymbolValues.

Since behaviour must not change, tests should pin the outputs as they are now. The row, column and value searches should return the same matches on a known symbol. Sorting by a column should give the same order. Reading a single row or column should produce the same values. A clean build with no remaining reference to the old namespace is the first check.